Gesture steps and the platform-invitation step in startable conditions have no tests, so their behaviour can change without anyone noticing. Using a gesture item from the player's inventory should complete a step that waits for that gesture's item. It should not complete a step that takes any gesture but needs at least two participants when only one player is present. Separately, when the game is built for the desktop, the platform-invitation step should succeed straight away rather than waiting. Both of these should be checked by tests so they stay true over time.

The existing tests in StartableConditionTests start a step through the Start helper. That helper gives back a function whose value is null while the step is still undecided and true or false once it ends. The tests then wait with PlayMode.RunUntil, using a limit of 300. I'll keep that pattern. Nothing covers StartableGestureRequirementBaseInternal or StartablePlatformInvitationBaseInternal yet. For gestures I want to drive the real path: the player uses an inventory item, and that should reach the requirement. Firing an event by hand would skip that path.

To make that work, the setup has to look like a logged-in player. So I log in with Host.Login, create a player object with an AvatarComponentBaseInternal whose AvatarID matches Session.AvatarID, and register it with WorldManager. The gesture's effect normally comes from a downloaded bundle. Instead I put an effect object holding a NetworkedObject plus AvatarEffectBaseInternal, parented under an inactive object, straight into AssetLoader's private static objectCache, under the URL that AppBootstrap.GetUrl builds for the item path. That avoids any network call. The reflection is fragile, and I should check that this cache is really what loading reads. The item itself comes from ItemFactory.ItemInstanceFromXML with the "InventoryGesture" type code and ItemID 94. I clear AvatarEffectBaseInternal.CurrentOwnedEffect before the gesture is used and again afterwards, so no other test in the collection sees leftover state.

The gesture test checks two things. The step with ItemID 94 should end with true. The step with Any set and MinParticipants of 2 should still be null, meaning undecided rather than failed, because there is only one participant. For the platform step I call PlayMode.Reset first, which presumably puts back the default desktop platform. Then Start should return true immediately, with no waiting at all.